Pressing Escape in game is supposed to bring up a box asking whether to quit. That box has a yes and a no button, but neither is wired up. Its yes/no labels are also not placed on those buttons, so the choice never shows properly and the player can be stuck with the box open. Yes should quit the game the same way the existing quit buttons do. No should close the box and let play carry on. The player needs a working way to back out of an accidental Escape.

The menu setup in Boot wires the title's dressing and quit buttons and the settings group's restart and exit buttons through Btn<T>. It then builds the settings panel. Nothing touches Panel_Confirm_Ending_Game, the box that UpdateManager probably shows on Escape. So the box has no working buttons, and the Textmesh_EndGame_Yes and Textmesh_EndGame_No labels in UITextObjsDict are not under any button.

I'll fetch the box from MainPanelObjsDict and get its Doozy UIView. For yes, I reuse Btn<BtnExitGame> with the name "BtnYes", so quitting goes through the same script as the other exit buttons and I don't add a second quit path. No needs no script of its own. A plain Child with a RectTransform and a UnityEngine.UI.Button is enough, with an onClick listener that calls quitView.Hide(). I could have made a dedicated button class, but hiding the view is all it does. I parent each label to its button with worldPositionStays set to false, so the text sits in the button's local layout rather than keeping stale world coordinates. The summary comment above the method should mention the quit box, because it lists every menu piece this method wires.

The test should check the whole round trip from inside a game. Hold Escape for a couple of frames, then confirm the box is active in the hierarchy and the no label is showing. Then click BtnNo by its name under the box, run a few frames so the UIView's hide can finish, and assert the box is no longer active. The yes path quits the application, so it is probably better left to the existing BtnExitGame coverage than clicked in this test.